The canvas overlay code no longer builds or agrees with the rest of the canvas. The hover, lasso, box-selection, cycling and grip state the overlay reads has been renamed in the shared canvas core. The overlay part still uses the old names, and the overlay's render step in another file can no longer reach its snapshot values by name. The overlay should read the current shared state and draw exactly what it drew before: box, lasso, hover, rollover, cycling tint, hot grip and aperture box. Nothing visible should change.

The overlay builder copies live canvas state into an `OverlayOperation` so the custom draw can run later, possibly off the UI thread, without touching canvas fields. Today it reads `_lassoCommitted`, `_boxAnchor`, `_cyclePick`, `_lasso`, `_hovered`, `_hoverSit` and `_hoveredGripBase`. It also compares the cursor style against `CursorStyle.Pick`. The shared core now declares the lasso state as `_lassoing` and `_lassoPoints`, so those old names no longer resolve. The others need to move to the matching core names: `_pressPoint` for the box anchor, `_hoverCycleOrder` for the cycle order, `_hoverEntity`, `_rolloverEntity` and `_hotGrip`. I still need to confirm that each of those is declared in the core with the type this code expects. The cursor comparison should become `CursorStyle.Point`, and I should check that this member exists and means the pick cursor.

The second issue is in `OverlayOperation` itself. Its `Render` method lives in CadCanvas.8.cs and now refers to `host`, not the old unclear receiver name. It also reads `view`, `tinted`, `pointer`, `box` and `input`. I prefer explicit private readonly fields, initialised from the primary-constructor parameters and named the same. Relying on implicit parameter capture would hide where the snapshot lives, and it would not mark those values as read-only. Read-only matters here because the snapshot must not change after construction. A short comment saying that `Render` reads these fields explains why they are declared.

I want to keep the behaviour the same, so each condition must survive the renaming exactly:
- The box shows only when not lassoing and both the press point and the last pointer are set. A corner pair from the input snapshot can still replace it.
- The lasso points are copied only while lassoing.
- The hover tint list is used only when the selection is empty and the cycle order is non-empty.
- A hovered entity that is already selected gets no hover highlight.
- The rollover text appears only when the rollover entity is the same as the hovered entity. It gets a world point only if there is a last pointer.
- The aperture box uses `Drafting.Aperture` only when `ApertureBox` is on and the input style is the point cursor. Otherwise it is 0.

The rest of the snapshot stays as it is: the area preview, the cycling badge, the combined `Tinted` list filtered by `SceneRenderer.IsTinted`, the grip tips and the hover grip.

Other code needs checking as well. Every other partial file that still uses the old field names will need the same mapping, and the core must be the single place these fields are declared. Any other code that compares against `CursorStyle.Pick` also needs a look.

Tests should first confirm that the project builds. Beyond that, they should pin down the overlay snapshot:
- A box drag yields a box, and it yields none while lassoing.
- The lasso points appear only while lassoing.
- A selected entity under the pointer gives no hover.
- The rollover appears only for the hovered entity.
- The aperture size appears only under the point cursor.